Error reporting throughout the solution goes through a singleton whose type name, BellaNex, says nothing about what it holds. The collector should be referred to as an error list everywhere, in this file, MAILEngine and the other projects, so readers see where exceptions end up.

In this file, exceptions caught in the send path and in the counting method are handed to SingletonProvider<BellaNex>.Instance.Add. Some calls pass DalnoNor.MessageStatus.Error and one passes just the exception. The methods return false or cntOk as before, and behaviour stays as it is. The problem is only the type name: it hides that the singleton collects errors. I am renaming the referenced type to ErrorList, matching the same rename in the PDF, DBLoader, FtpService, INK and sync code.

I could add an alias and keep BellaNex alive, but then there would be two names for one collector. A plain rename at every call site is cleaner. The Add overloads and argument lists stay identical. Fully qualified uses like BraneRa.BellaNex elsewhere need the same treatment. I should still check that nothing resolves the type by name through reflection or configuration. A build is the main test, plus a check that a caught exception still appears in the singleton's list.